The check for whether a character holds a particular weapon is copy-pasted: Sword 4's check and Skeleton Sword 3's check each repeat the same name-trimming logic. The Aging and BoneShield stat-clearing loops are duplicated the same way. I want each piece of logic in one place, so fixes and future weapons don't drift apart.

Right now `Is4` gets the current weapon through `Dominator.CurrentWeapon`. It bails out on a null weapon or an empty name, cuts everything from "(Clone)" onward and trims what is left, then compares the result to `Sword4`. `IsSword3` does exactly the same thing against `Sword3`. The only difference between them is the target name. So I'm pulling the body out into a method that takes the character and a weapon name. `Is4` becomes a call to it with `Sword4`, and `IsSword3` calls it with `Sword3`. I'm keeping the matching rules exactly as they are: an ordinal search for "(Clone)", a trim applied only after a cut, and whole-name equality instead of a substring match.

The Aging and BoneShield prefixes also run the same loop. It walks every `AbilityComponent`, including inactive ones, and replaces `_stat`/`_statValues` fields with empty `Stat.Values`. That loop gets one shared home in the aging patch class, and it returns the count for logging. A test should check that "Skeleton_Sword_3(Clone)" matches `Sword3` and not `Sword4`, and that a null weapon returns false.